The BubbleManager partial class is hard to read because several local variables and one parameter have throwaway or misleading names. Examples are obj, dd, s, a, and a variable called distance that actually holds an iTween duration. A SpriteRenderer is also named reward_order. A maintainer should be able to tell what each value holds without tracing it back to where it is assigned. The goal is a readability pass that gives these locals and the setTargetCurNum parameter descriptive names. Game behaviour must not change at all: the same animations, timings, counts and calls as today.

Several spots in BubbleManager use names that hide what a value is. The baiquan particle effect is instantiated into a GameObject named obj, parented to the shooter, activated, and given an auto-destruct component. In the row-moving coroutine, a float called distance is set to 2.5f on first load. On later loads it is set to 0.2f times the absolute difference between last_row_count and current_max_rows. It is then passed as the "time" argument to iTween.MoveTo, and plus 0.1f to checkMove. So it is a duration in seconds, not a distance, and the name actively misleads anyone adjusting the scroll speed. The reward ball's SpriteRenderer is called reward_order, as if it were the order value rather than the renderer whose sortingOrder is set to 2.

The other cases are plain opaque names. A Bubble fetched from _grid at row 0 is called dd in two places. In the CollectChesses branch an int s counts the top-row cells that are empty or about to be removed, and then becomes Target_current_number. The save-dog animation builds a Hashtable named a for iTween. The public setTargetCurNum method takes an int num that is added to Target_current_number.

I intend to rename each of these in place. obj becomes baiquanEffect, distance becomes move_time, and reward_order becomes reward_renderer. Both dd locals become topBubble, s becomes emptyTopCount, and a becomes hash. The parameter num becomes amount. I considered extracting helpers, for example a method that counts empty top cells. I decided against it because the goal is readability with zero behaviour change, and moving logic across method boundaries brings in risk this pass does not need. Renaming keeps every expression, constant and call order identical. For move_time I follow the snake_case already used by nearby fields like show_rows and ball_is_move. For the others I use camelCase, since the file already mixes both styles.

Scoping needs care. Another method in this file already declares a Hashtable named hash for the reward ball path. That is a separate method, so naming the save-dog table hash does not collide. I still need to confirm that nothing else called hash is in scope in the save-dog method, and that baiquanEffect and topBubble don't shadow fields anywhere in the partial class's other files. The lambda inside bubbles.Exists uses b, row and col, which are unaffected by renaming dd.

Renaming setTargetCurNum's parameter is the one change that reaches outside a method body. Positional callers, like the setTargetCurNum(0) call here, are unaffected. Any caller using a C# named argument such as num: would stop compiling, so I should search the project for that pattern before finalizing. Since the method is public, callers could be anywhere in the project, probably including other parts of this partial class. Every other rename is local, so nothing else needs to change.

There is no behaviour to test beyond "nothing changed". The meaningful checks are that the project still compiles, and that a quick play-through looks the same as before. The row scroll should take 2.5 seconds on first load and 0.2 seconds per row of difference afterwards. The CollectChesses target count should still match the number of empty top-row cells after a pop. The save-dog path and the baiquan effect should still play as they do now.